Report generation can only work out the client's report format per project, and it prefers a default set for no product and no checklist. When a report is generated for a schedule, the format has to follow what was actually executed. The default set for the checklist of the schedule's latest execution should win, then one for that checklist's product, then the generic one. If nothing applies, the result should be "none". The caller also needs to know whether the chosen format fills a Word template, so that the schedule-based flow can pick the right generation path.

Today the only way to get a report format is the project-level lookup. It takes the project's client and prefers the default configured for no product and no checklist, returning 0 when the client has none. That does not fit the schedule-based flow being built next to it. That flow resolves the schedule's latest execution, finds or creates its report generation record, and loads parameters for it. There, the relevant context is the checklist of the latest PI_ChecklistExecution for the schedule, not just the project. So I need a lookup keyed by schedule that takes the execution's checklist and its project's client. It also takes the checklist's product (PIServiceTypeId on CH_tblMastserviceType).

I could widen the project-level lookup, but its order of preference is deliberately the opposite: generic first. Changing it would probably alter existing project reports, so I am adding a separate schedule lookup. Like the V3 template lookup, it takes the latest execution by descending ID. With no execution it returns 0. Otherwise it joins PI_ClientReportsConfig to ReportFormats for the client's IsDefault rows. It accepts a row that names the checklist, or has no checklist and either the product or no product. Ordering puts the checklist match first, then the product match, then the lowest RC.ID, so the result is stable. ReportFormatCode is nullable, so a missing match yields 0. Null client or product ids need a look, since how the equality comparisons against null translate to SQL still needs checking.

A second small helper reads ReportFormatType for a code and treats "T" as Word. An unknown code also counts as Word, so the caller falls back to the template path rather than failing. Tests should pin down each tier of precedence and the tie-break by ID. They should also cover the no-execution case returning 0 and the unknown-format case returning true.